When a saved graph fails to deserialize, for example because one stored node string is malformed, the error log already says the graph will not be saved until it loads correctly. In practice, the next save writes out only the nodes that were loaded before the failure, and the rest of the graph is lost for good. A graph that failed to load must keep its stored data unchanged until a later load succeeds.

OnAfterDeserialize clears _nodeLibrary and then adds nodes from _serializedGraphList in two passes. If anything throws, the catch block logs the error, and the nodes added so far stay in the library. Later OnBeforeSerialize rebuilds the string list from _nodeLibrary.Values without any check, so the partial library replaces the full saved list. That contradicts the logged message and silently deletes nodes. I will keep a private boolean that is set in the catch block and reset to false right after the library is cleared at the start of each load attempt. OnBeforeSerialize returns early while the flag is set, which leaves _serializedGraphList exactly as it was read.

I considered clearing the library on failure, but an empty library would serialize to an empty list, which is worse. Skipping the save is the only way to keep the data. Because the flag is reset on every load attempt, a later successful deserialize makes saving work normally again. The flag itself is never serialized, so it lives only in memory. A test should inject a malformed node string into the saved JSON, load it, serialize it again, and assert that the output JSON is identical to the input.